Nothing can be tokenized today. VentityLexer declares the token constants, a constructor and the members a Lexer must have, but NextToken throws NotSupportedException, so highlighting, name recognition and parsing all fail at runtime. We want a real lexer built from a grammar as part of the normal build. It must share the parser's token vocabulary, with the same names and numbers. Reserved words must be recognised without case sensitivity, even inside multi-word names. 'xor' and '@' must still come out as distinguishable tokens, so the editor can colour them while reporting them as syntax errors.

As things stand, VentityLexer derives from Lexer. It copies every token constant from VentityParser and adds nine of its own, KW_DYNAMIC through ENUM, numbered 101 to 109. Its ruleNames array is empty, it has no ATN, and NextToken throws NotSupportedException. The constants exist only so that callers compile. Anything that actually runs the lexer, such as colouring or recognising a name after a dot, fails on the first token.

I want the lexer generated from a grammar, VentityLexer.g4, at build time into obj/, with the build wiring and a "Grammar" section in the README. That makes the class partial. The generated half owns the base class, the constructor, the 37 token types and the ATN. The hand-written half keeps only what the grammar cannot express neatly. I could hand-code NextToken instead, but a grammar stays in step with the parser's vocabulary by construction. It also avoids a second, diverging definition of the language.

The extra constants go. KW_DYNAMIC, KW_TIME, KW_NEW, KW_TRIGGER, ASSIGN, ENUM_VALUE and ENUM have no place in the parser's grammar, so callers that switch on them need reworking. The token classifier should treat BOOLEAN as a constant. The chain logic that let ENUM tokens inherit the previous token's IsRecognized should key on DOT. The check that sets ContainsDynamicFunction from KW_DYNAMIC disappears. I keep two tokens beyond the parser's vocabulary, KW_XOR and AT, numbered 38 and 39 so they follow ERROR = 37 directly. The parser will reject them as syntax errors where they stand, but ParseTreeNode can still colour them as a logical operator and an operator. The grammar's ERROR rule has to match 'xor' and '@' and run SetUnsupportedTokenType. That action retypes "@" to AT, and a three-letter text that lower-cases to "xor" to KW_XOR.

The awkward part is names. An OBJECT_IDENTIFIER may span blanks between words. It must neither start with a reserved word nor run on into one, otherwise "x and y" lexes as one name. So OBJECT_IDENTIFIER's predicates call ReservedWordAhead at the start of a name and after each blank. It reads characters from La(1) onward while IsNameChar holds: a–z, digits, '_', '$', and 0x00C0 to 0xFFFE. It then checks the collected word against the set if, else, elseif, and, or, not, null, true, false, xor. The loop keeps reading only while the word has at most six characters. "elseif" is the longest entry, so after seven characters it gives up and returns false. IsNameChar only accepts lower-case ASCII letters, so this relies on the input stream handing characters over lower-cased. I still need to confirm how the stream is set up for the generated lexer.

Several edge cases follow from this. "android" and "iffy" stay names, because the word does not end at the reserved prefix. "elseifx" gets past the six-character cap and is a name. "If", "AND" and "Xor" count as reserved only if the case folding is in place. An empty word, for example a blank followed by "(", is not reserved. Retyping inside the ERROR action must not disturb tokens that are genuinely errors.

Tests should check a few things. Every token type name and number matches VentityParser's vocabulary. "x and y" yields OBJECT_IDENTIFIER, AND, OBJECT_IDENTIFIER. A multi-word name with ordinary words stays one token. "android" and "elseifx" are single identifiers, and mixed-case keywords are recognised. Finally, "a xor b" and "a @ b" yield KW_XOR and AT, and the parser reports a syntax error at each of them.